The sql-string overloads in the DTO mapping code (ShipmentChargesPayment, ShipmentItems, the Skype ones, StaffActivityReport and the rest) still fetch their readers through the old Sql.GetDataReaderAsync helper. The other model code already gets its readers from the shared helper in ErpWeb.Services.MyCode.Utils. Having two ways to open a reader means two sets of connection and timeout behaviour to keep in step. All of these overloads should use the same reader helper as everything else. Each one must still return exactly the same lists it returns today.

Each of these static async methods takes a SQL string, awaits Sql.GetDataReaderAsync(sql) inside a using block, and passes the reader to the synchronous overload of the same name that maps rows into a list. The pattern repeats for ShipmentChargesPayment, ShipmentItems, ShipmentItemsAttachment, ShipmentItemsAttachmentType, ShipmentItemsCharges, ShipmentTracking, SkypeMessage, SkypeParticipants, SkypeTopic, SkypeUser and StaffActivityReport. The mapping side is fine. The only thing out of line is where the reader comes from.

Elsewhere in ErpWeb.Services.Models, many readers come from ErpWeb.Services.MyCode.Utils.V. GetPage on BilledPropertyAttachmentType already calls it that way, and the ReversalRequest, UserDataAttachment and WsUniversalRequestTrans update paths are being moved off Utils.I and Utils.I1 onto V. The old Sql helper is probably left over from before that helper existed. While it stays in use, anything that changes how connections are opened, how long commands may run, or how errors surface has to be done twice. That is the reason to move these call sites as well.

I am doing a direct swap: Utils.V(sql) in place of Sql.GetDataReaderAsync(sql). The using block, the return and the call into the mapping overload all stay as they are. V also accepts SqlParameter arguments, as the new BilledPropertyAttachmentType(int) overload does with @EntryID. Here the callers hand in a finished SQL string, so the single-argument form matches what they do today. Changing the signatures to take parameters would ripple out to every caller and is a separate job. I also considered the open-connection helpers in the new DbMan class, but they leave the connection for the caller to close. These overloads should stay self-contained, so that approach does not fit.

The behaviour I need to confirm is connection lifetime. Disposing the reader in the using block has to release the connection. That presumably happens today through Sql.GetDataReaderAsync. Before I rely on V, I need to check that it opens its reader with something like CommandBehavior.CloseConnection, or some equivalent. If it does not, every one of these calls leaks a connection. Command timeout is similar: I don't know what the old helper set, and long reports such as StaffActivityReport could start timing out if V's default is shorter. I also need to check that the bare name Utils resolves to ErpWeb.Services.MyCode.Utils in this file. Other files in the namespace get it through a using directive, and it would be wrong to bind to some other Utils by accident.

Outside this file, I'll search for any remaining callers of Sql.GetDataReaderAsync among the other DTO partials and move them the same way. Once nothing uses the old helper, it can be dropped. The neighbouring files are being moved to V at the same time, as noted above. In WsUniversalRequestTrans, the lookup by EntryID now returns a list, so the caller indexes [0].

For tests, I'd run a few of these overloads, say ShipmentItems and SkypeUser, against a known query. I'd assert the returned list matches the old output row for row, including nulls mapped to defaults. I'd also repeat the call in a loop well beyond the pool size to show connections are returned after each using block. One case should pass a query that returns no rows and expect an empty list, not an exception.